Three small display and calibration problems need fixing. In the Gaussian fit window, when the plot is on an energy axis, the background shading sits at the wrong height: it should stay at the background's count level, as it does in channels. In the resolution calibration panel, the delete-point button does not follow the grid selection, so it cannot be relied on to remove the point the user just clicked. The cursor data panel's keV entry box is visible from the start; it should appear only after the user clicks the energy label.

The Gaussian form's background shading works out a value for each plotted point from the fitted line in channel space, `xChannels[i] * backgroundM + backgroundC`, and clips the series' Y to it. When `DisplayInEnergy` is set, it then passes that value through `EnergyCal.ToEnergy`. That is a mistake. The value is a count level on the Y axis. The calibration maps channel numbers to keV, so it has nothing to say about counts. With a 2 keV per channel calibration, a flat 10-count background would be drawn at about 20. The comment already says the background is evaluated in channels. I'll delete the energy conversion and leave the rest alone, because the X coordinates are already handled separately for the energy axis.

For the resolution calibration control, the constructor only hooks `DataChanged` on `calibrationGrid`. The delete button's enabled state is probably only refreshed when data changes, so it never reacts to the user moving the selection. I'll subscribe `calibrationGrid.SelChange` to a selection-changed handler that enables `deletePointButton` when a row is selected and disables it when nothing is. Delete should then act on whatever is selected at that moment. I still need to check how the grid's `Select(row, col)` counts rows relative to the header, so that the handler reads the right point.

The cursor panel sets the tooltip on `labelCursorKeV` during setup but never puts the entry box into its closed state. So `textBoxCursorKeV` shows until something else hides it. Calling `EnableCursorEnergyEntry(false)` just before `UpdateDisplay()` puts the panel in label mode from the start. It reuses the existing toggle rather than flipping visibility by hand, so the label and box states stay consistent.

The tests should pin down each behaviour. For the Gaussian form, I'll recalibrate the existing spectrum with `MakeLinear(0, 2)`, open the form with energy display on, and check that the background alarm zone's highest polygon point lies between 9.5 and 10.5. For the resolution calibration, I'll add two points, clear the DataGridView's selection and current cell, and assert that delete is disabled. Then I'll select a row, assert that delete is enabled, click it, and expect one point left. For the cursor panel, I'll show it on a form and assert that the text box is hidden and the label is visible.